GetUserResponse copies its owner parameter into a local named form1 and then passes that local to both ShowMessageBox calls. The alias adds nothing and makes the reader check whether the two references can differ. The method should use the owner it receives directly, with unchanged behavior, so the code reads plainly.

At the top of GetUserResponse, before the XmlDocument is created, owner is copied into form1. form1 is then used in two places only. One is the ShowMessageBox call in the branch that adds just an "OK" button and returns an empty string. The other is the call in the else branch, which uses the icon from GetIcon and builds the __user_action response from the result. Both methods pass the same reference, and nothing reassigns form1, so the local is a plain alias. I'll delete it and pass owner in both calls. I won't rename the parameter, since callers may pass it by name.

The change affects nothing else in the file or project. A null owner behaves the same as before, because it reaches ShowMessageBox unchanged. I'll leave alone the comment about the session ID and button value being inserted without escaping, because that is outside this cleanup. A test only needs to confirm that the Form handed to GetUserResponse still reaches ShowMessageBox on both the error path and the user-action path.